On the game selection screen, a locked game's play button sits under its door and can still be reached. The button for a locked game should stay hidden until that game's door opens, so players cannot start games they have not unlocked.

Right now the scene setup stores each game's play button in PlayButtons from Game2 on, but nothing hides it. The door is drawn over it. PlayDoorLockAnim, given enough keys, plays LockDoorOpen, starts DisableDoor, and saves UnlockedGames. It never touches the button. So a locked game's button is live from the start, and opening the door adds nothing to it.

I'll build the buttons hidden in the scene and set PlayButtons[door] active when PlayDoorLockAnim unlocks that door. The failed-key branch stays as it is. I'll also update the scene and method doc comments. For games saved as unlocked on later visits, SetDoorsForLevels probably has to show the button too, and I need to check that. The existing test covers doors 0, 1 and 8: game 2 is unlocked with keys, game 3 has keys but is not unlocked, and game 10 is unlocked without keys. It should also assert that the play buttons are active only where the door is open, which is true, false, false.